The oaClient proxy has a response contract for the ContactList operation but no matching request message. Callers cannot send a ContactList call, with its security header, client ID and result count, through the generated proxy. That request type needs to exist so the operation compiles and is usable.

In the OAService.oaClient namespace, ContactListResponse is already declared as a wrapped message contract in the http://office.example/ namespace. The request side is missing, so any operation signature that expects a ContactList request message has nothing to bind to. I'll add a wrapped request contract with WrapperName "ContactList" and the same namespace. It carries the SOAP header SecuritySoapHeader and two string body members, ClientID at Order 0 and TopNum at Order 1, so the element order on the wire is fixed. The header type lives in oaClient alongside these contracts. It is probably the thin subclass of oaBusiness.SecuritySoapHeader, which would let it resolve unqualified here.

I'll keep this as a plain public field-based class, like the sibling request contracts elsewhere, rather than adding constructors. Whether the service interface already references ContactListRequest still needs a look. A test should serialize a request and check three things: the wrapper element name and namespace, that the header appears, and that ClientID comes before TopNum.